When the shared test harness answers a modal dialog that turns out to be a file dialog, it sets DialogResult directly. The chosen FileName is then lost, so tests that save or open files cannot go through it. Answering OK should behave like a real click on Save/Open, and other answers should stay as they are.

The harness runs a timer that walks through Application.OpenForms. For every modal, visible form, it records the title and the msgbox_text field, then sets fm.DialogResult to the requested answer. Message boxes accept that. A file dialog, however, only delivers OK with its FileName intact when its own Save or Open button is clicked. Forcing DialogResult skips that path. This gap is probably why the panel tests carry their own Answer helper and the rules tests their own Save helper. I want one harness that handles both cases, so those copies can go.

I plan to look for a Button whose Text is "Save" or "Open". If I find one and the answer is OK, I call PerformClick. If the answer is something else, such as Cancel, or if no such button exists, I keep setting DialogResult as before. I match on button text rather than on AcceptButton, as the old Save helper did, so that forms with other accept buttons keep their current behavior. A test should check that a file dialog answered with OK writes to the FileName that was set beforehand, and that Cancel still closes the dialog without writing anything.